Products that should publish several schema.org offers, one per variant or price, have no shared way to build each Offer node in their structured data. Each offer must carry the product's seller, so the store's JSON-LD can list every offer with its own price, availability and identifiers.

The structured-data code already builds JSON-LD objects as JsonObject nodes, for example the BreadcrumbList with its itemListElement. Offers are the next piece, and building the same JsonObject by hand at each call site would duplicate the URL, currency and availability formatting. I want one private static helper that takes url, price, availability, sku, name, currency, seller and priceValidUntil. Price is written with "0.00" and InvariantCulture, so the decimal separator never depends on server culture. Availability is a bare token that gets prefixed with the schema.org base.

The trap is the seller. Every offer of a product shares one seller object, and a System.Text.Json JsonNode can have only one parent. Attaching the same instance to a second offer throws. So I deep-clone it per offer rather than rebuilding it at every call. sku and name are optional and are added only when they are not null. A test should build two offers from one seller without an exception, check a price such as 12.5 renders as "12.50", and check that null sku or name leaves the key out. Callers that produce the offers array still need a look.